The section-member code no longer compiles against the reorganised design-codes library. The member-type value for hollow-core units has a new name, and two imported namespaces are probably gone or empty. The profile check for hollow-core planks has to build again and keep refusing exactly the profiles it refused before, so member validation stays unchanged for users.

The profile check first reads the outline from the geometry and member type. If the outline is not a plank, it returns nothing for beams and strips and a `NotAHollowCoreSlab(false)` refusal for anything else. For a plank it collects refusals. It adds `NotAHollowCoreSlab(true)` when the member type is not `MemberType.PretensionedHcUnit`, then the depth and width refusals, where a size exactly at its limit passes. The design-codes library is being reshaped around this file: enum members are renamed (elsewhere `CouldNotBeChecked` becomes `NotChecked` and `CrackWidth` becomes `SlsCrackWidth`) and some namespaces become static classes. So `PretensionedHcUnit` probably now goes by `HollowCoreSlab`.

I only swap the name in the pattern. I don't add an alias or a second accepted value, because the meaning is the same single member type and the refusal rules should not move. I also drop the imports of the `Serviceability.Deflection` and `Prestress.Checks` namespaces. They are probably empty or gone now, and nothing here seems to need them, but a build will confirm that. Other references to the old enum name across the solution still need checking. Tests should pin three cases. A plank profile with `HollowCoreSlab` gets no hollow-core refusal. A plank with any other member type gets the refusal flagged true. Beam and strip outlines give an empty result.